The menu and selection tests are full of bare magic numbers. System-message categories are passed as 5 or 2 to SearchSysMsgString, and the menu ring cursor is compared against 0, 3 and 4. A reader cannot tell which message table or which menu slot a test means, and a renumbering would break the tests silently. I want the tests to say which message type and which menu mode they mean by name, with no change in behaviour.

Right now SelectTest checks the book-select message window against SearchSysMsgString(5, n) for indices 0, 1 and 30. OptionTest's Shown helper looks up notices with SearchSysMsgString(2, msg), and MenuTest compares ModeSelCur with 0, 4 and 3. The same assertions already use MenuModeSelect._MenuMode.StoryMode and LineMode for SelectedMode, so the mode enum is already the accepted way to name menu slots. For the message categories I'll use the named values in Define.eSysMsgType: BookName stands for category 5 and MenuMsg for 2. Both have to exist with exactly those underlying values, and that needs a check before relying on them. In MenuTest, 0 becomes StoryMode, 4 becomes ExitMode and 3 becomes OptionMode, which again assumes those enum members have those integer values. The comment about wrapping round from the first slot still reads correctly.

I'm casting the enum to int at each call site rather than adding an enum overload of SearchSysMsgString. That keeps the production API as it is and matches how the tests already cast _MenuMode. It is purely a rename. The assertions must compare the same values they did before, so the tests should pass without any change to game behaviour. If one starts failing, that points to a wrong enum mapping, not to a real regression. Any other tests that use raw category numbers probably deserve the same treatment and still need a look.